When the main page starts up, the source folder's file list is read several times while the controls take their start values. This causes redundant disk reads and flicker. The folder should be listed exactly once, after initialization finishes, and then again whenever the user changes the folder, filter or sort.

FileListRefresh clears ImportFileCollection and then lists the matching files of the source folder, sorted by the FileInfo property named in AktSort. The constructor wires up events while mainPageLogic.Init is true and sets Init to false at the end. The refresh is probably hooked to changes of the folder, filter and sort. During startup each of those controls takes its start value, so each one probably fires its handler, and the folder gets cleared and re-read once per setting. On a slow or network folder that is wasted work.

I prefer a guard on Init inside FileListRefresh over unhooking and rehooking the events or guarding each handler separately. It covers every caller in one place. After Init is set to false, the constructor makes one explicit call so the list is filled at start. Calls after startup behave as before, and an unreadable folder still leaves the list empty. A test should check that construction lists the folder exactly once and that a later change to the filter or sort still refreshes the list.